The test arena scene can't exercise the gods' ultimates or the crowd's favour. The crowd manager has no favour thresholds, so a crowd bonus never triggers. The effect pool lacks the camera shake that Jupiter's Earthquake ultimate plays, so that ultimate has nothing to play when it fires. I want the arena built with real favour steps and an earthquake shake effect. Then tests can cast learned skills and ultimates in a match and check their results.

Today the arena setup gives `ArenaCrowndManager.FavorPercentToTriggerCrowdBonus` an empty array, so no favour level counts as crossing a threshold. It also fills `effects.EffectPrefabs` with text effects and a few particle effects only: blood, dust and stun. The ability prefabs are being filled in with real script data. That includes the Earthquake, Moment of Madness and Hera ultimates, whose durations are keyed to full crowd favour. So the arena needs favour steps. I'll use 10, 25, 50, 75 and 100 percent so that 100 exists as "full favour". The Earthquake probably asks the effect manager for an "EarthquakeEffect", so that entry has to be in the pool.

The shake isn't a particle effect with textures. It's a looping object that rumbles while a timer runs, and it plays sound. So I'll add a separate `Shake` builder instead of reusing `Effect`. It gives the object an `AudioSource` with a clip and a `ShakeEffectLoopClientObject`, and registers it as an asset at the same `EffectPath` prefab path. I append it to the end of the array, so the existing entries keep their positions. `MaxPoolItems` is sized from the array length, so it grows with it. Tests should cast each ultimate in a match and check that it runs and ends on time. The Earthquake test should show the shake spawning without a missing-prefab error.